After the player buys the wooden chair and closes the quest-complete popup, the quest bar and the quest dialog still show "Buy a wooden chair" instead of the next quest, "Pick up 3 bonus coins". A finished quest should give way to its successor straight away. Otherwise players see a stale goal and cannot tell what to do next. Paying to refresh quests after a completion should also still work as usual: it asks for more coins when the player is short, and charges them once they can pay.

The existing refresh test runs in an order that hides the problem. It refreshes the chair quest first (adding coins after the NotEnoughCoinsDialog) and only then advances "Buying" for "1_0" to collect the reward. That it still pays out after a refresh suggests the chair quest stays in its slot. The player-facing path is the one that matters: buy the chair through the design menu, close the QuestCompleteDialog, open the quest dialog. There, the completed quest is probably never swapped for the next one in its bar, or the view is not rebuilt after the swap. I need to trace where completion hands out the reward and where the bar's quest is chosen.

I will fix the slot update at completion time rather than patching the dialog to hide finished quests. Hiding them would leave the underlying state wrong, and refresh and progress tracking would still act on a dead quest.

For the tests, I reorder the refresh test so it completes the chair quest first. It then asserts 550 basic coins and that store item "3_0" is owned. Next it closes the completion dialog and taps Refresh, which should bring up NotEnoughCoinsDialog. After adding 450 coins, Close, Refresh and Yes should leave 0 coins. A new test drives the real flow: wait, close MsgDialog, open DesignMenu, go to the next Inventory category, pick slot 0, drag it onto the floor, buy, close the dialogs, and open the Quest dialog. It asserts that "Pick up 3 bonus coins" shows and "Buy a wooden chair" does not. That negative check is what catches the stale slot.